The skills warehouse starts empty, so the skill templates in the game data are never loaded. Characters restored from the player's save get no usable skill, and tests have to build skills like "minigun" or "radio" by hand with made-up values. Skills should come from the data templates so the player's characters have their real skills as soon as the game starts.

Today the installer fills warehouses for sales, incremental sales, arenas and similar objects from data["templates"]. For skills, though, it binds IWarehouse<Skill> to a fresh, empty Warehouse<Skill> at the very end. Player characters are put into the character warehouse with a plain Register call, so nothing ever links a character to a skill template. I want to read data["templates"]["skills"] into a Dictionary<string, Skill>, register each entry by its Id, and bind that warehouse in place of the empty one, following the incremental sales loop.

Order matters. I plan to register characters with RegisterAndResolve so each character's references, probably including its skill, get resolved against the other warehouses. For that to work, the skill warehouse has to be filled and bound before the character loop runs. Binding it at the end would leave the resolution with nothing to find. I also need to drop the old empty binding so IWarehouse<Skill> is not bound twice. It still needs a look whether other warehouse types handle RegisterAndResolve the same way. A test should check that Find("radio") returns the template from the data, and that the leader loaded from the save ("MAIN_PLAYER-player1") already has a non-null Skill that the skill controller can run.